The hand-written Windows.Web.Http.Headers projection classes, starting with HttpContentDispositionHeaderValue, still carry the old per-type marshaller attribute names from ABI. They should reference the ComWrappers marshaller types that the ABI layer now uses, so the projections compile and marshal consistently with the rest.

Right now HttpContentDispositionHeaderValue is decorated with ABI.Windows.Web.Http.Headers.HttpContentDispositionHeaderValueMarshallerAttribute. Its other attributes stay as they are: the metadata contract, the runtime class name, the contract version and the default interface IHttpContentDispositionHeaderValue. The ABI side is moving to a naming scheme in which the attribute applied to the projected class is the ComWrappers marshaller itself, named with a ComWrappersMarshaller suffix. So the old name either no longer exists or no longer matches. I plan to swap in HttpContentDispositionHeaderValueComWrappersMarshaller and leave the rest of the declaration alone.

The same rename is needed on every sibling header type: HttpContentCodingHeaderValue, the various collection classes, HttpChallengeHeaderValue, HttpMediaTypeWithQualityHeaderValue and others. I still need to check whether the ABI file declaring HttpContentDispositionHeaderValueComWrappersMarshaller exists as an attribute type, and that nothing else refers to the old name. A build plus a round-trip marshalling test should confirm the runtime resolves the marshaller and can create a wrapper for a native instance of this class.